The drawing-command tests cover too little, and they cannot drive any command that opens the text-entry dialog. The test helper only closes message boxes, so a command like "testo" stalls waiting for input. I want tests for these cases. Text placement must take its content from the dialog. "campent" must refuse an open line and show a warning. "barbetta" must refuse two picks on the same polyline and then accept a pick on the second one. "puntiequistep" must add the expected topographic points. Without this coverage these commands can break with no test noticing.

Today the Disegna helper types the given lines into the command prompt. It runs a Timer every 100 ms that walks the open forms. When a form's type name is "MessageBoxForm" it records the text in the avvisi list, if one was passed, and closes the form. Nothing else gets answered. So any command that opens CubeOfficeAppCore.frm_txt to ask for a string waits on a modal dialog that nobody fills in, and a "testo" test cannot finish.

The fix is to give the timer a second branch for frm_txt. I also check fm.Visible, so the branch acts only once the dialog is really shown. The text box is the non-public field TxtTesto, so I get to it by reflection, set its Text, and set DialogResult to OK so the modal loop closes. The value comes from a private field, TestoDaDare, that the text test sets beforehand. The other way would be a new parameter on Disegna, but that would touch every existing call just for one test. A field is cheaper. Its drawback is that the value stays set between tests in the same instance. That is probably harmless, because only the text test opens the dialog. Reflection by field name is fragile, though: if TxtTesto is renamed, GetField returns Nothing and the test fails with a null reference, which at least is loud.

The new tests also need their own space. The polyline in CampitureDaVerticiEDaPolilinea moves to small coordinates near 12–16, and each new test draws in its own area so picks do not hit earlier entities. For "campent" on an open line I expect no new entity and exactly one warning. For "barbetta", picking the same polyline twice has to be refused with one warning, and the command should keep going. Then a pick on the second polyline ("23,4", "1") should produce more than three entities. I am inferring that the command keeps prompting after the warning, and the test pins that down. For "puntiequistep" on a 6-unit polyline with step 2, I count topographic points through getActiveDocument().GetPuntiTopo() and expect four more, which presumably means both ends plus two interior points.

The text test should check that the single new entity's Stri equals "quota". That proves the dialog was answered with the text I supplied, not just dismissed.